The absorbance-curve code stores the result matrix chosen for display in a variable called `temp`. That name says nothing about what the variable holds, yet it is read all through the block: it supplies the frequencies and absorbance values, it is the lock target, and it receives the norm-curve and overlay settings. Anyone reading or changing this code has to work out what `temp` means each time. The variable should have a name that describes its role, and the program's behaviour must not change. Nearby code that uses the same vague name for other things should get the same treatment.

The variable starts as `test.Results[0]`. It is then set to each result for which `IsSelected()` is true, so when several results are selected the last one wins. It is the source for `Frequencies`, `IsValidVolume` and `EarSide`, it is the lock target, and it receives the age category and norm-curve flags. It also receives `ShowOverlay2` or `ShowOverlay1`, and it supplies `AbsorbancePeakPressure` or `AbsorbanceZeroPressure` for the points in `rawData`. Because it is used in so many places, the name `temp` makes a simple selection look like scratch storage. `selectedMatrix` fits both the `IsSelected()` check and the fact that it is a matrix result, and it does not clash with the loop variable `tempMatrix`. I could also rename `tempMatrix`, but keeping this to one name keeps the edit small and easy to check. I could instead pull the selection into a helper method, but that would move the falls-back-to-first and last-one-wins rules away from the comment that explains them, so a local rename is the better choice.

This has to be a pure rename. The selection order stays the same, the early return on an empty `Frequencies` stays, and the lock still targets the same object, because the only thing that changes is the name of the local that holds the reference. The index `i` still walks through `Frequencies` alongside the absorbance values. A longer absorbance list still throws inside the try, and the existing comment says that exception is caught and shown. I must replace every use inside the block, including both loops and the lock, or the code will not compile. That also makes the compiler a good check that I have missed nothing.

The same cleanup belongs in the files nearby. In the reflex matrix control, a throwaway `temp` string goes away and `descrip` is assigned the value directly. In the test-association loop, `temp` becomes `test`. No new tests are needed. Existing coverage of curve rendering should still pass, in particular that the selected result's data and overlay flags are used, for both the peak-pressure and zero-pressure branches.